The results window that appears after a training has no automated tests. Nothing checks that it shows the right counts, mean, quality and points for a training, that it saves the result to the user's folder, or that the next opening reads earlier trainings back into the long-term view. Tests should open the window the way a finished training does, with chosen reaction times, and then check both what it shows and what was stored. Without such tests, errors in the task letters or the scoring stay unnoticed.

The test helper class Hilfen can start the main form and reset its default instance in Schliessen. It cannot bring up Ergebnis in the state a finished training leaves behind. Ergebnis reads everything from ZDivideMain: user name, start time, time span, task letters, the Kreis flag and its arrays and counters. It also reads Hauptformular.TrainingStart. Old results are loaded on a worker thread, and blnAlteErgebnisseSindGeladen reports when that is done. A test that asserts right after Show would race that loader.

So I am adding a small module of helpers. KreisTraining first discards the ZDivideMain default instance so that each call starts clean. It then fills the instance from a ParamArray of Short entries, counting values above zero as correct, below zero as errors and zero as omissions. The tempo array gets a constant value. The stimulus count is set higher than the number of entries, which probably matches how a real run ends. The letters are "z", "k" and "t", the ones Hauptformular writes, which the Ergebnis letter fix now expects. ErgebnisZeigen shows the form and pumps messages until the loader flag is set, with a 20-second cap. If the cap is reached it returns anyway and the assertions will fail, so a broken loader cannot hang the run. ErgebnisSchliessen drops the default instance so that the next training opens a new window. A Haupt property gives tests direct access to the main form.

The tests should pin down the counts, the mean, the quality and the points, including that a time faster than the reference still earns only one point. They should check that circle.bin is written, and that a second training raises the total number of trainings to 2.